Several local variables and one parameter in the SolarWalkUI control have cryptic names: `obj` for the store item id in the item-open handler, `sm` for the spinner material, `pam` for the "any panel open" flag in the per-frame layout code, and `java` for the Android fullscreen plugin object. These names make the fade and routing logic hard to follow. I want them renamed so each one says what it holds. Behaviour must not change: same item routing, same fade conditions, same fullscreen call on regaining focus.

The item-open handler takes a string named `obj`. That string is a store in-app id. The doc comment above the handler already says ids are routed by prefix: "Satellites" selects a satellite, "Movie" and "Scene" ids are passed whole, and "HD" ids have their first two characters cut off and are lowercased to give a planet name. Calling the parameter `obj` hides all of this. Naming it `inappID` makes the prefix checks and the `Substring (2)` read as operations on a store id. The handler is private and the parameter name is not part of any call site, so renaming it is local to the method. Subscribers to the event pass the argument by position, so nothing outside breaks.

In the update code, `sm` holds whatever `timeManager.GetSpinnerMaterial()` returns. It is null-checked, gets `spinnerTexture` assigned as its main texture, and then the pending texture field is cleared. I'll call it `spinnerMaterial`. The null check has to stay exactly as it is. If the material isn't ready yet, `spinnerTexture` must stay non-null so the assignment is retried on a later frame.

`pam` is the worst of the four, because it is used in three separate expressions. It drives the alpha target of every control in `basicControls`, the `_hiSurfaceButton` fade together with `hideInterface`, `wider && timeManager.PickerOpened` and `!show`, and the `timePickerOpenAnimated` flag. It is computed once from `panelManager.IsAnyOpen ()` before the loop. Renaming it to `anyPanelOpen` makes each condition readable as "fade out when a panel is open or the interface is hidden". I have to replace every use, including the negated one in `timePickerOpenAnimated`. I won't call `IsAnyOpen` inline at each site, because that would change how many times it runs per frame. Caching the value in a local is the better choice.

In `OnApplicationFocus`, `java` is a new AndroidJavaObject for the fullscreen plugin class. It calls `SetFullscreen` with true and is then disposed. I'll rename it to `fullscreenPlugin`. The null check after `new` never fails in practice, but removing it is a separate change from renaming, so I'm leaving it as it is. The same goes for the odd indentation on the `Show3dScene` line and the lowercase/underscore names like `h_act` and `_hiSurfaceButton`. I'm limiting this to the four names that make the code hard to follow.

Nothing else needs to change. These are all locals or one private parameter. The risk is a missed occurrence, which the compiler would catch, or a local that accidentally shadows a field with the new name. I should check the class for existing members called `anyPanelOpen`, `spinnerMaterial`, `fullscreenPlugin` or `inappID`. A same-named field would make the code compile but quietly change what some expressions refer to.

For tests, this is pure renaming, so behaviour should be identical. If there is coverage around the item-open handler, the useful checks are the routing cases. "Satellites" selects "sat25544". A "Movie…" id and a "Scene…" id go through whole. "HDMars" ends up as "mars". Every path closes all panels. For the fade logic, a test with a panel open should show basic controls and the hi-surface button heading to zero alpha, and the time picker should not be treated as animated open. A test with no panel open and the interface visible should show them heading back to one.